The PelveVel REST API client does not build, and there is no way to create a request manager from a credential. The request manager imports namespaces it doesn't use, tests the authentication type against an enum name that doesn't match, and throws PelveVelException with four arguments, which no constructor accepts. Nearby Networker and Cohesity code has similar mismatches. I want the project to compile again, and I want callers to build a working request manager from a PelveVelRestApiCredential alone. Nothing else may change: the token header, retries, logging and error handling must behave as they do now.

The request manager already holds the main logic. A static-style PrepareHttpParameters takes the credential and produces a handler, default headers and a timeout. It adds the token header only when the authentication type is Token and the token is non-empty. ExecutePostRequest and ExecuteGetRequest build the URL, log it, send the request, sign in again on an authentication failure, wait on 429 through ProcessDelay, and throw PelveVelException on redirects, 403 and (for POST) 500. The class has a readonly ApiCredential field, but no constructor ever sets it. Nothing connects the credential to the base client, so the class cannot be created in a useful way.

The build failures come from names that no longer line up. The Jobs and Auth usings are probably stale, since the common project drops its Jobs using too. The token comparison uses AuthenticationMethod, but the credential's property is RestApiAuthenticationType, and the enum should carry that name as well. The throws pass four arguments to PelveVelException, whose constructor requires an inner exception. I will fix that on the exception side by giving innerException a default of null. Every caller's throw then compiles unchanged and keeps reading clearly.

For construction, I will add a constructor that takes the credential and chains to the base. It passes PrepareHttpParameters' return value as the first argument, and the handler, headers and timeout come back through out variables declared inline. C# evaluates base-initializer arguments left to right, so those out variables are assigned before the later arguments read them. This keeps PrepareHttpParameters as the single place where HTTP settings are derived. The alternative is a parameterless base plus setup afterwards, which would probably mean mutable state on the base client. PrepareHttpParameters must be callable from an initializer, so it has to be static, and I need to confirm that it is. The constructor body then sets ApiCredential, which the logging and error messages read for PelveVelBaseURL. A null credential will probably fail inside PrepareHttpParameters before the body runs. I'm accepting that rather than adding a guard.

I'm also renaming the methodUrl parameter to url on the two execute methods. Callers probably pass it by name, or the name should match the rest of the client. The behaviour is identical: the log lines, the recursive retry after authentication, the ProcessDelay calls and the "Retry attempts to … ended" message all use the same value. ProcessDelay itself keeps its own parameter name.

Other code needs the same kind of cleanup. In Networker, ReadOnlyDictionaryWrapper is ambiguous, so I'll qualify it as global::Common. NSRSaveGroup needs its parser-state constants, and ObtainClient needs optional trailing parameters for the shorter call sites. The Cohesity source has unused usings, and its calls to ExecuteGetRequestTokenByForce must switch to the current named arguments isPublicApiRequest, isV2ApiRequest and requestHeaders. The remaining call sites still need a look once the build runs.

Tests should cover four things. First, a Token credential with a non-empty token puts the token header into the defaults. Second, Token with an empty token, and password authentication, leave the header out. Third, the constructed manager exposes the same credential through ApiCredential. Fourth, a 403 from either execute method throws a PelveVelException whose message contains the base URL plus the url argument, and whose InnerException is null.